In the business-logic layer, the local variable that holds the store record returned by the depot lookup is misspelled as `depostInfo` in three separate methods. The sibling order-handling code has a similar slip, where the loop variable over retail line items is called `retailMode` instead of `retailModel`. The names make the code harder to read and search, and a reader may wonder whether "depost" means something different from "depot". I want these names corrected so they say what they hold. Behaviour, messages and data written must stay exactly the same.

In three places this file calls `dADepot.getDepotInfo(db, self.GetDbObject)` and stores the result in a local named `depostInfo`. Each place rejects a null or empty result with the message "店铺档案不存在,请核查!". It rejects an empty `id` with the same message. It then reads `GetString("id")` into `depotid`. In the first method the `depotid` assignment comes much later, after the new ids are generated. In the other two it comes right after the checks, and then a further `IsNullOrWhiteSpace` check runs. The logic is sound. The only fault is the name: "depost" is a typo for "depot", and it sits next to `dADepot` and `depotid`, which are spelled correctly.

I'm renaming the variable to `depotInfo` at every declaration and every use. I'm not pulling the repeated lookup-and-validate block into a shared helper, even though it appears three times almost word for word. That would change control flow and how the early `return result` works, and I want this to be a pure rename that reviewers can check at a glance. The same goes for the duplicated `IsNullOrEmpty`/`IsNullOrWhiteSpace` checks: they look redundant, but I leave them alone.

Each `depostInfo` is a method-local, so renaming one cannot collide with another. I do need to make sure no other local called `depotInfo` already exists in those three methods, or the compiler will reject a duplicate declaration. I also need to catch every use in each method, including the later `depotid = depotInfo.GetString("id")` in the first one. Any use I miss is a compile error, not a silent bug, which makes the rename safe to verify. The order-handling file gets the matching fix: `retailMode` becomes `retailModel` in both `foreach` loops over `retailSubModel`. That covers the SKU-existence check, the `formOrderSub` construction, and the failure messages.

No behaviour changes, so no new test is strictly needed. A build plus the existing tests is enough. If tests exist for these methods, they should still show three things. A missing depot still yields "店铺档案不存在,请核查!". The stored `depotid` is still the looked-up `id`, not the raw input. An order line that fails to insert still rolls back and names the failing clothingid.